When two or more ghosts are in a fight, the slow-down from one ghost's attack can end too early. As soon as any ghost finishes its attack or is killed, the game goes back to normal speed, even while another ghost is still mid-attack. Normal speed should return only once no ghost is attacking any more. A ghost that comes back after being killed mid-attack should start out ready to attack again.

Today a ghost puts the game back to normal speed in two places. One is on death, where it sets `Add_Speed` to `Nor_Add_Speed` and `Speed` to `NormSpeed` before `Destory_Enemy()`. The other is at the end of the wait after its attack, where `CandoAtt` goes back to true. Each ghost acts as if it were alone, so with several ghosts the first one to finish undoes the slow-down that another is still relying on. `CandoAtt` being false already marks a ghost as attacking. Before I restore the speed in either place, I can check whether any other `Emeny_Ghost` still has `CandoAtt` false, and skip the restore if one does. Whichever ghost finishes last then does it. I would rather use `FindObjectsOfType` with `System.Array.Exists` than add a shared counter. A counter could drift when a ghost dies or is pooled mid-attack, while the query reads the live flags each time. The cost is fine because it runs only at attack end and on death.

There is one edge case. A ghost killed mid-attack keeps `CandoAtt` false. When it comes back through `Defet`, it would be active but look like it is still attacking, which would block the restore and probably stop it from attacking again. So `Defet` has to set `CandoAtt` back to true as well. A test should put two ghosts attacking with overlapping timing, let one finish or kill it, and check that the speed stays slowed until the other is done. A second test should kill a ghost mid-attack, respawn it, and check that it attacks again and that the speed returns.